When a player taps the guidance for an "increase skill X to level Y" task and that skill cannot be found, the guidance throws instead of helping. It should still open the skills pop-up, just without focusing on a particular skill, so the player gets somewhere useful.

Right now ShowGuidance closes all pop-ups and then builds the SkillsPopUp meta inline. Inside it, it dereferences SkillManager.GetSkillDetails(skillId).SkillInfo.Type to set ToFocusObject. If GetSkillDetails returns null, for example for an unknown or not-yet-loaded skill id, that becomes a null reference. By then the other pop-ups are already closed and nothing replaces them. I'll fetch the ActiveSkill once into a local and check it for null. I could have used a null-conditional and passed a null focus object. But I don't know how SkillsPopUpFocusControl handles a null target, so it's cleaner not to request focus at all.

In the null case I'll open SkillsPopUp with a plain PopUpDataBase and no focus type, then return early. The normal path keeps the same meta, just reading Type from the local. A test should confirm that a missing skill still opens SkillsPopUp without a focus component and without throwing. It should also confirm that a valid skill still focuses its type.